On the targets page, the step that grants the VelleTor service write access to backup folders tests for a target type that does not match what local folder targets now use. As a result, enabled local-disk targets may not get their folder rights. Local folder targets should get the grant again.

The grant loop in TargetsPageViewModel skips a target unless it is enabled, of type TargetType.LocalDisk, and has a non-blank path. For each target that passes, it calls SqlSetupService.GrantFolderWrite on the trimmed path for "NT SERVICE\VelleTor". A path whose grant throws one of the filtered exceptions goes into the failed list. The rest of the code base now names local folder targets TargetType.Local. The target dialog, the editor's Add, and the wizard's grant loop all use Local. UNC is Unc, S3 is S3, and FTP is Ftp. So LocalDisk here no longer matches the real type, and local targets would be skipped or fail to compile.

The fix is to test for TargetType.Local, to match the wizard. I keep the enabled and blank-path checks, the Trim, and the exception filter as they are. UNC targets stay excluded, as the comment says. I should probably still check the other places that mention target types for old names. A test should show that an enabled Local target with a path gets the grant, and that disabled, blank-path and Unc targets do not.